Expense and expense-report entries added or refreshed in the lists do not look like the ones built when the lists first load. An expense wrapped on the fly carries no category, expense report, payment instrument, project or per-diem settings. An expense report wrapped on the fly has no user language or currency. After a save or a sync update, rows can therefore show blanks or the wrong formatting until the next full reload. Every entry in these lists should be built the same complete way, whatever path puts it there.

Right now the Invoices list wraps each new Invoice as `new ExtendedInvoice(invoice, Localization)`. The Missions list wraps each Mission as `new ExtendedMission(mission)`. The update paths in the sync code do the same thing by hand. They call `new ExtendedInvoice(syncInvoice, Localization)` or `new ExtendedInvoice(newInvoice, Localization)`, and they build missions through the one-argument ExtendedMission constructor. None of these paths look up the related category, mission, payment instrument or project. They also never pass the localization context and user currency that the mission constructor can take. The cause is that each call site builds its own partial version.

I'll add one private factory per type and point every site at it. ExtendInvoice goes through `ExtendedInvoice.GetExtendedInvoiceFromInvoice`. It resolves Category_Id, Mission_Id and PaymentInstrument_Id against Categories, ExtendedMissions and PaymentInstruments, and it resolves Project_Id against Projects only when it has a value. It also passes `perdiemHelpers.GetLastActivePerdiemConfig(GetPerDiemConfig())`. ExtendMission reuses the object when it is already an ExtendedMission. Otherwise it builds one with `GetLocContextToUse()` and `User?.Currency`. I'm using factory methods rather than fixing each lambda inline, because the sync update paths need exactly the same construction as the ExtendingList adapters. Having one place keeps them from drifting apart again.

Edge cases. Each lookup uses FirstOrDefault, so a missing related item comes back as null rather than throwing. I still need to check that GetExtendedInvoiceFromInvoice tolerates nulls. User may be null before login, hence the null-conditional. Order matters: ExtendedMissions must already hold the mission when an invoice referencing it is extended. The other sites that construct these wrappers, such as the mission update in sync, also need changing; I should search for any that remain. Tests through the real ViewModel should save an expense via TryAddOrUpdateInvoice and a mileage entry via TryProcessMileageExpenses. They should assert that the stored ids are right and that the listed ExtendedInvoices entry is present.